There are three problems in the attendance helper code. First, when location services are switched off on the device, the result comes back as "device location not supported". That is wrong and will confuse users. The device supports location; it just needs to be turned on. Second, the attendance service address is written out by hand in two places, so changing environments means editing each call site. Third, the image resizing code is tied to iOS in a way that causes trouble when building for other platforms. It should build cleanly everywhere.

In the location lookup, the FeatureNotEnabledException handler sets the result to URNValidationResult.DeviceLocationNotSupported. That exception means location is turned off, not that the device lacks it. So I switch the result to DeviceLocationNotEnabled, which lets the UI tell the user to turn location on. I still need to check that this enum member exists and that callers handle it. Any test should assert that this exception maps to that exact value and still returns errorLocation.

The validation-details call and the RegisterAttendance call each build their URI from the same hard-coded base. I am moving that base into a static on GlobalVariables called attendanceServiceUrl, which ends in a trailing slash. Each call then appends only its own segment. Because of that trailing slash, the appended segments must not start with one. A test should pin down that the URI for a given URN comes out identical to the current string.

ResizeImage checks Device.RuntimePlatform at runtime and calls ResizeImageIOS. That method probably relies on iOS-only APIs, which would break compilation for other targets. A runtime check cannot fix a compile-time problem, so I wrap ResizeImageIOS and its call in #if __IOS__. The non-iOS branch goes straight to ResizeImageAndroid. Inside the iOS build I keep the runtime check as it is. I should confirm that nothing outside this guard calls ResizeImageIOS directly, and that any iOS-only using directives are guarded as well.